In the synchronize maintenance code, the helper that works out what a row's text is compared with (a term's display text, its external ID, or its hierarchy path) takes the whole term dictionary as an argument it does not need. Every caller has to pass it along. The signature should take only the term, and the matching results must stay exactly the same.

Compared(DataRow Term, Dictionary<int, DataRow> Terms) returns the ExternalID or the DisplayText when _Hierarchy is Hierarchy.None. It picks ExternalID only when the row is not _Linked and _SynchronizeViaExternalID is set. Otherwise it builds a hierarchy path. The Terms parameter is probably unused in that path-building branch, or it repeats a lookup the class already holds. Before I drop it I need to read the rest of the method body. If it still resolves Terms, that name has to bind to a member holding the same dictionary, not to nothing. I'm only tidying the signature, not rethinking the lookup. This fits the other small simplifications going on nearby.

There are two call sites in the same loop. One is the linked branch, which checks the URI prefix and the parsed TermID before calling Compared(Terms[TermID]). The other is the unlinked search over every term. Both just drop the extra argument. A test should fix the compared strings for each of the Hierarchy, _Linked and _SynchronizeViaExternalID combinations. The values reported through AddResult must not change.